The tracing helper class RTCTrace in the com.ibm.team.RTC.NET.diagnostic namespace uses unclear and unprofessional local names. The static TraceSwitch field is spelled "swich", and the static constructor stores the executing assembly in a variable named "ass". These names are misspelled or crude, which makes the code awkward to read and embarrassing in a shared codebase. I want them replaced with clear, correctly spelled names. Tracing must behave exactly as it does now: the same switch name, the same level checks, and the same output.

RTCTrace holds a private static readonly TraceSwitch that the static constructor creates. The switch name is the assembly name plus "TraceLevel". The static constructor also reads the executing assembly into a local named "ass" and takes its AssemblyName from it. The field, currently "swich", is read in three places. The internal AssemblyTraceLevel property gets and sets its Level. Both Msg overloads, the string one and the object one, use its Level in the Trace.WriteLineIf condition, alongside Logger.DefaultInstance.LastKnownTraceSwitch.Level and the check that always lets Error through.

The fix is a pure rename. I'll call the field traceSwitch and the local assembly. Each name then says what it holds, and neither clashes with a keyword or with the Assembly type name. I considered a leading underscore or an "s_" prefix for the field, but the neighbouring statics switchName and assemblyName are plain camelCase, so traceSwitch fits them. The field is private and the local is local, so nothing outside this class should refer to either, but a quick search of the project for "swich" is still worth doing. The description string passed to the TraceSwitch constructor contains its own typo, "assemly". I'll leave it alone so that what the switch reports stays exactly the same.

Nothing about runtime behaviour changes. The switch name, the level comparisons, the Error bypass, the timestamp prefix and the Timestamp assignment all stay the same. A test can set AssemblyTraceLevel and confirm that reading it back returns the same value. It can also check, with a listener attached, that Msg writes at or below the configured level, suppresses messages above it unless Logger's switch allows them, and always emits Error.